Annotation code that reads or writes optional numeric entries has no shared helper for them. Each place repeats its own try-get or remove logic. What is wanted is one consistent way to treat an optional number: absent reads as null, and setting null removes the entry.

The static class AnnotationDictExt already holds entry helpers on IPdfDict, such as SetRichTextNotEmpty, which removes the key on null or empty input. There is no equivalent for numbers, so callers that want an optional float have to combine TryGetFloat with a default by hand, and on write they have to choose between Set and Remove. I am adding a nullable-float getter built on TryGetFloat that returns null when the entry is missing or unreadable. I am also adding a setter that writes a PdfNumber when the value is present and removes the key otherwise. This matches how the existing helpers treat absence.

Mapping null to removal keeps the dictionary free of placeholder entries. A zero value is still written, because only null means absent. Callers elsewhere in the annotations code probably need to switch to these helpers, and that still needs a look. A test should check that a value round-trips, that setting null deletes the key, and that a missing key reads as null.